When the form designer converts a DV_Datetime control into a DateTimeControl, the default value and the range bounds are stored as text in whatever culture the designer machine runs under. A template built on one machine then holds date strings that another culture, or a parser expecting a fixed format, may misread or reject. These strings should be written in a culture-independent ISO 8601 form.

Right now the converter sets the DV_DATE_TIME value from control.Value.ToString(), and sets Range.upper and Range.lower from DateTime.MaxValue.ToString() and DateTime.MinValue.ToString(). Each of these uses the current culture's default pattern. So the same template comes out with a different day/month order, different separators, and possibly AM/PM text depending on who saved it. Anything that reads these strings back, or moves the template between machines, has to guess the culture. The comments even say so: the values are "culture-formatted strings".

I'll use the "s" sortable format with CultureInfo.InvariantCulture for all three strings. That gives yyyy-MM-ddTHH:mm:ss, which is ISO 8601 and matches what a DV_DATE_TIME value is expected to look like. I'm not using "o" because its fractional seconds and kind suffix aren't needed here. The "s" format drops milliseconds and any time-zone offset, and that's acceptable for a designer default. I still need to check that MinValue formats to 0001-01-01T00:00:00 and MaxValue to 9999-12-31T23:59:59. I also need to confirm that whatever later parses Range and Value accepts this form. I'll add the System.Globalization import and update the comments.

A test should run the conversion under a non-English culture, for example de-DE or ar-SA, and assert that the value and both bounds are the exact invariant strings.